In the sky scene, cloud platforms come out on a fixed one-second timer. When criki runs faster than that, new clouds can appear behind the camera's left edge, where the player can't use them. Clouds should keep pace with the camera and always appear ahead of it.

Today each new cloud is placed a fixed distance past the previous one: 60 plus 55 plus half its size. A new one comes no sooner than every TIME_CREACION_PLAT seconds, which is 1. That is longer than criki takes to run one gap, so the camera can outrun the chain and a cloud can land left of the visible area. Rather than tuning the timer to match running speed, I'm lowering the constant to 0.3. It then only acts as a floor, and the scheduler's check on the current cloud's distance to the camera does the real pacing. I still need to confirm that check gates creation in nubePlataformaScheduler.

The existing test, nubesYSemillas, already checks spacing, the limit of three seedless clouds in a row, and the 13 seeds followed by the sign. I'll add one check that each cloud's x is greater than the tk2dCamera x minus 240, which I take to be the camera's left edge.